The group-scope code that decodes a group's type bits is misleading. The variable named for the global scope holds the local flag, and the reverse. A comment has to explain that crossed mapping. The names should match what they hold so the scope logic can be read and maintained safely, with the reported scopes unchanged.

Right now `iGlobalGroup` is loaded from `ConstADS_GROUP_TYPE_LOCAL_GROUP` and `iLocalGroup` from `ConstADS_GROUP_TYPE_GLOBAL_GROUP`. `resLocalGroup` is then computed as `groupType & iGlobalGroup`, and `resGlobalGroup` as `groupType & iLocalGroup`. The two swaps cancel out, so each result still tests the right flag: local is 4 and global is 2, per the existing comment. The outcome is correct, but anyone editing one line without the other would break it. The comment exists only to warn about this trap.

I'm fixing the names rather than keeping the comment. Each flag variable gets the constant it is named for, and each result masks with the matching variable. The comment then has nothing left to explain, so it goes. Behaviour must not change: `resLocalGroup` and `resGlobalGroup` should produce exactly what they do today. The later rule where overlapping checks let Universal win stays as it is. A test should feed a group type with only the local bit, only the global bit, only the universal bit, and combinations of them. It should confirm the scope string each one returns is the same as before.